Several local variables in the ink canvas model code have names that don't match what they hold, which makes the logic harder to follow. The translation matrix that moves strokes into a model's local frame is named as if it were a callback. The index comparison that decides which model keeps the selection is named "old" and "new", which hides that it compares this model against the current holder. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the stroke setup and in AddTransformStroke, a Matrix named callbackMatrix starts as Identity, gets Translate(-X, -Y), and is passed to Transform with false. Nothing about it is a callback. It is the translation that puts points into the model's local frame, as the nearby comment with the (120, 80) example explains. Calling it translateMatrix says that. In the selection handler, oldIndex is the IndexOf(this) in NowDataModel.ObjectModels and newIndex is the index of e.SelectedModel. "Old" and "new" hint at a before/after order that doesn't exist. The check is really "if this model's index is lower than the holder's, return without claiming". So I'm naming them thisIndex and holderIndex, and updating the Korean comment that mentions the variable so it still matches.

I'm keeping these as renames only. It's tempting to pull the duplicated matrix setup into a helper, but that would be a structural change beyond naming. The same goes for changing the strict less-than or what happens when the indices are equal. Both stay exactly as they are. Every use of each renamed local has to change along with it, inside its scope.

The same naming cleanup belongs in the related files. The converter's cast value is a size being halved and negated, not an offset. In the deserialization code, the byte buffers are really thumbnail bytes and background bytes. In EraseEnd and MeasureEnd, the loop variables are models, not strokes. No test should change its outcome. Any tests on selection priority and on the stroke frame translation should pass unchanged, and a build should confirm no reference was missed.